The sequence file class currently mixes two different jobs. One is the pure logic for describing and validating a delay mask. The other is the on-disk JSON format: the step and document types, the 1 MB size limit, the version check, reading and writing. I want the disk format kept apart from the mask logic so each can be read and changed on its own. Callers must still use SequenceFile.Read, Write, Describe and Validate exactly as before, with unchanged behaviour.

Right now this one file declares SequenceStep and SequenceDocument and holds all of SequenceFile. Read checks that FileInfo.Length is not over 1024 * 1024 before loading the file. It then deserializes with JavaScriptSerializer and rejects a null document, any Version other than 1, and a null Steps list. Finally it calls Validate. Write validates first, then serializes with Version = 1 and appends a newline. Describe and Validate don't touch the file system or the serializer.

I'll make SequenceFile a static partial class. Describe and Validate stay here, and the types plus Read and Write move into their own part. I prefer this to a separate class because the public surface stays SequenceFile.Read and SequenceFile.Write. Existing callers and the new tests keep compiling, and Read and Write can still call Validate directly. The moved code needs to keep every check: the size limit, the exact Version != 1 rejection, the missing-Steps rejection, and validating before writing. The types have to stay public in the same namespace. Once the split is done, the System.Web.Script.Serialization import here is probably unused, and I need to check that.

The tests should pin down three things. First, a written sequence reads back equal, including mask 0x7ffff and a long hold. Second, Read throws InvalidDataException for truncated JSON, for an out-of-range mask of 524288, and for version 2. Third, Describe gives the expected text for 0, 0x7ffff and 0x40005. Together these show that nothing changed in behaviour when the code moved.